Loading or evaluating contract fields crashes in two situations. One is when the cached field group has no matching catalog field entry. The other is when a field's formula is null. Both should be handled gracefully so contract processing continues instead of throwing.

Right now the catalog field lookup in fGroupCacheData.FieldsCache uses Single. That throws if no cache entry matches, either by EntryId plus AssociatedToFieldID or by EntryId alone. Yet the very next step already checks catFld != null, so the code clearly expects that a match can be missing. I'll switch both branches to SingleOrDefault. A missing entry then falls through the existing null check. More than one match still throws, and that is a real data inconsistency that should keep surfacing rather than be hidden by something like FirstOrDefault.

In calculateFieldValue, the start of the method reads efContractField.Field.Formula straight into formulaValue. Later code strips spaces and non-breaking spaces before an empty check, and that probably dereferences the string. Defaulting a null formula to string.Empty lets the existing empty-path handle it. Tests should cover two cases: a field with no cached catalog entry, which should be skipped without an exception, and a field whose Formula is null, which should behave like an empty formula.